The function-button list screen fails under Mono. Both lists, the default buttons and the selected buttons, run in virtual mode. When the screen resets them before filling them, Mono refuses to clear the items of a list in virtual mode. It should reset both lists and show their rows on Mono the same way it already does on .NET, without the failure.

Before filling clvDefFunctionBtn and clvSelFunctionBtn, the code calls Clear() on each list inside BeginUpdate. It then adds a single dummy ColumnHeader sized to the list width minus 25. That column exists because Details view draws rows only when a column is present, and HeaderStyle.None hides its header. On a ListView, Clear() removes both the items and the columns. The item part is what Mono rejects in virtual mode. A virtual list holds no items of its own, because rows come from its retrieval callback, so clearing items does nothing useful anyway. What the reset actually needs is for the old columns to go before the dummy is re-added. Otherwise a second pass would probably stack up extra columns.

So I replace Clear() with Columns.Clear() on both lists. I also update the existing comment about rows needing a column, since it currently says Clear() removed the columns. I am not turning VirtualMode off around the call, because that would disturb the virtual setup for no gain. A test should pin down that on Mono the screen opens and can be reset repeatedly without an exception. Each list should end with exactly one dummy column and draw its rows.